The shadow-toggling code in `_QiQiu_S` is harder to read than it needs to be. Every line that switches a balloon body renderer's shadow casting on or off wraps a generic `GetComponent<Renderer>()` call in an explicit `(Renderer)` cast. The generic call already returns that type, so the cast only adds parentheses and noise across eight nearly identical lines. I'd like this block cleaned up so each line reads as a plain lookup-and-assign. Behaviour must stay exactly the same: the same child objects are found, and the same shadow mode is set in each branch.

The block I'm touching decides whether the balloon body casts shadows. In the outer true branch it sets `shadowCastingMode` to `On`, and in the else branch to `Off`. Inside each branch, the code first checks whether one child of `gmeBody.transform` is active in the hierarchy. If so, it sets the mode on that child's renderer. Otherwise, if a second child is active, it sets the mode on three renderers beneath that second child, one of which sits a level deeper. The children are looked up through `AiVF0Wc6T` with numeric arguments. What those calls resolve to is unclear from this code, and I don't need to know it for this change.

The only problem is readability. Each of the eight assignments has the form `((Renderer)...GetComponent<Renderer>()).shadowCastingMode = ...`. Because `GetComponent<Renderer>()` is generic, it already returns `Renderer`. The cast is a no-op, and it forces an extra pair of parentheses around an already long chain of `Find` calls. Removing it makes the lines shorter and easier to compare visually between the `On` and `Off` branches. That comparison is where a mistake in this kind of mirrored code is most likely to hide.

I could go further. The same `Find` chains are repeated many times: the active-check lookups and the renderer lookups for the second child are each done more than once per call. Caching the transforms in locals, or folding both branches into one helper that takes the desired `ShadowCastingMode`, would remove most of the duplication. I'm deliberately not doing that here. Those restructurings change evaluation order and how many lookups happen, and they widen the review surface. The request is a purely cosmetic cleanup with identical behaviour, so I keep the structure and every `Find` call exactly as they are and drop only the redundant casts.

On edge cases, dropping the cast does not change what happens when a lookup fails. Today, if `Find` returns null, the chain throws before the cast is reached. If `GetComponent<Renderer>()` returns null, the cast of a null reference still yields null, and the member assignment then throws. Without the cast, the same null reaches the same assignment and fails the same way. Overload resolution and the assigned property are also unaffected, since the static type of the expression is `Renderer` either way. The `else if` ordering stays as it is, so when both children are active only the first one's renderer is touched.

Nothing else in the file needs to change for this. The `UnityEngine.Rendering.ShadowCastingMode` qualifiers stay fully written out. The conditions, the `AiVF0Wc6T` arguments and the branch layout all remain untouched. The surrounding comment describing the single-renderer versus three-renderer variants stays accurate. I should still grep the rest of the file for the same `((Renderer)...GetComponent<Renderer>())` pattern and decide separately whether to tidy it. For this change I'm keeping to this one block.

For verification, the property to pin down is that the shadow state applied to each renderer is unchanged. A play-mode test could enable the first child and run the method with each value of the outer condition. It should assert that the first child's renderer reports `On` and then `Off`. The same test should then deactivate the first child, activate the second, and assert that all three nested renderers follow the condition while the first child's renderer is left alone. Compiling without new warnings is the other check, since a type mismatch would surface there.